The Alt keyboard shortcuts in the main window do nothing. Alt+D should focus the address bar, Alt+P should toggle the preview pane, and Alt+Left, Alt+Right and Alt+Up should go back, go forward and go up a folder. Pressing any of them does not trigger the action. Ctrl shortcuts such as Ctrl+L work, so Alt+D is the only one of the two address-bar shortcuts that fails. These are standard file-manager keys that people expect to work wherever focus is in the window. All five Alt combinations should fire reliably and behave as the comments and menus describe.

The window-level key handler computes `control` and `alt` from `Keyboard.Modifiers`, then tests `e.Key` against each shortcut key. The Ctrl branches work because WPF reports the real key in `e.Key` when Control is held. When Alt is held, WPF reports the press as `Key.System` and puts the actual key in `e.SystemKey`. So `alt && e.Key == Key.D` is never true with Alt alone held, and the same goes for P, Left, Right and Up. Every Alt branch is unreachable with Alt alone. The comment above the back/forward/up checks says they are meant to work globally, regardless of focus, so this is a real departure from the intended behaviour.

The fix is to resolve the effective key once, near the top: if `e.Key` is `Key.System`, use `e.SystemKey`, otherwise `e.Key`. The Alt branches then compare against that value. I keep the Ctrl branches on `e.Key`. For them it is already correct, and changing them adds nothing. Keeping `alt` as an explicit condition matters, because without it a plain D, P, Left, Right or Up press would match these branches.

One alternative is to register `KeyBinding`s with Alt gestures in XAML, which would cope with SystemKey internally. That would split shortcut handling across two places, and the ordering logic here would be lost. That ordering includes early returns and the later focus checks that guard F2, Delete and Enter. Another option is to switch on `e.SystemKey` alone. That breaks if Alt is reported in `Modifiers` while the event arrives as a normal key, for example from synthetic input. The fallback to `e.Key` handles both cases.

Edge cases: AltGr shows up as Ctrl+Alt, so AltGr+D would trigger the address-bar branch. That is the same as before for Ctrl-based combinations and is acceptable. The Alt branches run before the `TextBoxBase` and preview-focus early return, so Alt+Left inside a text box still navigates, which the comment asks for. Setting `e.Handled` on these keys stops WPF from also activating the menu access key, which is probably desirable. A test should raise KeyDown with `Key.System` and SystemKey D, P, Left, Right and Up with Alt held, and assert that each action fires. It should also check that `Key.System` with F10 triggers none of them.